On Linux, choosing Help in the editor does not open the manual. The manual file sits next to the executable and opens in Windows, but it should also open in the desktop's default browser on Unix, so that Help works there too.

Right now ヘルプの表示 builds the full path of マニュアル.html under Application.StartupPath and passes it straight to Process.Start. That path gets opened through the Windows shell by document association. Outside Windows there is no such shell, so the call probably either fails or tries to execute the HTML file instead of opening it. I'll check Environment.OSVersion.Platform. When it is PlatformID.Unix, I'll launch xdg-open with the path as its argument and let the desktop choose the browser. Every other platform keeps the existing Process.Start(path) call, so Windows behaviour doesn't change.

The path needs quotes around it. The file name is Japanese and the install directory can contain spaces. Without quotes the argument string would be split into several arguments. I'm not escaping embedded double quotes, because a quote in the install path seems unlikely. I won't handle macOS separately for now; whether it reports Unix or needs `open` still needs a look.

A test can reach the Help menu item, but launching a browser under a test runner is awkward. So the test should mainly pin down that the Help handler doesn't throw and that it resolves the manual path next to the executable.